This result-folder helper class no longer lines up with the SQLite storage classes it depends on. Those classes have renamed their members: the sidecar and companion suffix lists, the lock/finalized probes, and the entry property named in the deletion error message. The class should work against the current names, so deletion guards, sidecar cleanup and the in-use scan keep behaving as they do now. Callers elsewhere also need an internal way to ask whether a given path sits under the application's own base directory, for example to handle workspace-local result folders differently.

The class uses several members of SqliteNcResultStorage and SqliteNcLuggageStorage. The deletion path throws an ArgumentException when the storage file is missing, and that message names an NcResultEntry member through nameof(NcResultEntry.IsReadable). It refuses deletion only when SqliteNcResultStorage.IsKeepLocked returns an explicit true. Cleanup iterates SqliteNcLuggageStorage.Sidecars for the keep marker and SqliteNcResultStorage.Sidecars for the storage file. The scan loop calls SqliteNcResultStorage.IsInUse(path, out probeError). The storage classes now expose these under other names. The writer iterates SqliteNcResultStorage.SidecarSuffixes, and the luggage storage iterates CompanionSuffixes, so this file stops compiling until it follows.

I'm following the new names directly rather than adding forwarding aliases on the storage side. Aliases would keep two names for one concept, and the rest of the project already moved. So Sidecars becomes CompanionSuffixes for the luggage file and SidecarSuffixes for the result file. Both lock probes become IsFinalized, and the error message refers to NcResultEntry.Opened. Because the message uses nameof, it stays tied to the real member. The "only an explicit true blocks" rule in the deletion guard is untouched: false or null still lets deletion go ahead.

One point needs care. The scan loop stores the probe result in a variable named inUse and reports it through ReportInUse. Switching that call to the IsFinalized overload with an out error means I should confirm the overload reports the condition the loop expects. Otherwise I should rename the local and the report path so the meaning stays honest.

I'm also adding a small internal predicate. It delegates to PathUtil.IsDescendant with AppContext.BaseDirectory, so it reuses the existing descendant logic instead of comparing prefixes by hand. I still need to check how IsDescendant treats trailing separators and the base directory itself.

Tests should pin down three things. Deletion is refused only when the finalized probe returns true. Every suffix in both lists is cleaned up next to its base file. The new predicate returns true for a path under the base directory and false for a sibling path that only shares a prefix.